A managed subclass of OdEdColorTracker that overrides setValue is never called back when the native editor tracks a color. Other editor trackers (integer, real, point, base point) already call their C# overrides. The color tracker should do the same, so C# code can react to live color input, for example for previews while a color is picked.

The override test class already has spies for the integer, real, point and point-def trackers. Each one overrides a virtual method and is driven through the shared Track helper, which tells the native side to call into the tracker. The color tracker has no such spy, and it probably lacks director wiring in the binding layer. Its setValue taking an OdCmColorBase probably goes through a non-virtual proxy, so a C# override is skipped. Fixing that means turning on director support for OdEdColorTracker in the interface definitions. It also means making sure the OdCmColorBase argument reaches managed code as a usable object. Then the Track helper, or the native shim it calls, has to learn how to build a color from three components and pass it to the tracker.

The test I want is a ColorSpy that saves red, green and blue as a "r,g,b" string. Tracking with 255, 128, 0 should store "255,128,0". I use 255 and 128 so the test catches a byte sign error or a swapped channel. I only compare the RGB text and ignore any return value, since a color tracker's setValue has nothing meaningful to return here. The spy sits in a using block like the other trackers, so the native object is released.